Syncing appointments into Outlook breaks for anything that is not a plain single appointment. When a recurring appointment, or a document that carries recurrence exceptions, is written to its Outlook item, the code fails partway through instead of setting start, end and the recurrence pattern. Building the temporary .ics file for such an appointment fails the same way. Every appointment document should go through these paths no matter which concrete kind it is. Recurring meetings are common, so today they either do not sync or leave a half-written item behind.

The method that copies a document into an RDOAppointmentItem, after putting the basic document values into the item, casts `document` to NonRecurringAppointmentDocument and keeps the result in `nrae`. It only uses it to read getDtStart and getDtEnd. The cast happens unconditionally, before the code looks at `document.isRecurrence()` or `document.isRecurrenceException()`. The method that builds the recurrence pattern does the same cast to read the start date. The temp-file and createVCalendar helpers cast again for the start and end times, location, body and subject.

That is the fault. The method exists to handle recurring documents too: it reads the recurrence flags and works out exception dates. A recurring appointment is probably modelled as a sibling type, not a subclass of NonRecurringAppointmentDocument. If so, the very first cast throws InvalidCastException before any recurrence handling runs. The recurrence-pattern method is only useful for recurring documents, so its cast is wrong almost by definition. basic values have already been put into the item when the exception hits, so the Outlook item can be left half-updated.

The fix is to call getDtStart, getDtEnd, getLocation, getBody and getSubject on the declared document type and drop the cast. The code already calls getRecurrenceType, isRecurrence and isRecurrenceException on that type, so the abstraction is there. Because nothing else needs to change, these getters are probably declared on the common base or interface already; I still need to confirm that so this compiles against the real type, not against an overload I would then have to add. The alternative is to check for NonRecurringAppointmentDocument with `is` and branch, or to add a second cast for the recurring type. That would double each branch and still break for any new subtype, so I am not doing it. The `nrae` local goes away entirely.

For edge cases, I want to know what getDtStart means for a recurring document. The Outlook Start and End are set from it, and the recurrence-pattern start date comes from it as well. So it should be the start of the first occurrence, not some series-wide or UTC value. The vCalendar path passes it through TimeZoneInfo.ConvertTimeToUtc with TimeZoneInfo.Local, which assumes the value is local or unspecified. If the recurring type hands back a UTC-kind DateTime, that conversion acts differently, so that deserves a look. getLocation and getBody can probably be null on either type. escapeText and quotedPrintable behave the same as before on null, since only the receiver changes.

The temp file name uses getDtStart().Ticks / 100000L. Two appointments starting at the same moment still collide, as they did before. That is unrelated to this fix and I am leaving it alone. For a non-recurring document, every value read stays exactly the same, because the same methods run on the same object. Only the static type of the reference changes.

A test should write a recurring document and a document with recurrence exceptions into an appointment item. It should check that no exception is thrown and that Start and End match the document. For the recurring case it should also check that the recurrence pattern picks up the same start date. A second test should build the vCalendar stream for a recurring document and check the DTSTART, DTEND, LOCATION, DESCRIPTION and SUMMARY lines. A last check should confirm a plain non-recurring document produces the same output as it does now.